Several Clip Notes menu commands do nothing when clicked: Word Wrap, Font and Find Next. Picking size 8 from the font-size dropdown only changes the button caption, leaving the selected text's size unchanged and the note not marked as modified. The notes folder beside the program should be known from startup. The exit path should end the application whichever branch it takes.

WordWrapToolStripMenuItem_Click and FontToolStripMenuItem_Click in this file, and FindNextToolStripMenuItem_Click in the other partial, have bodies but no Handles clause. Nothing routes the menu clicks to them, probably because the wiring was lost from the designer. I'll add Handles clauses rather than AddHandler calls in the constructor, since the neighbouring handlers such as ToolStripMenuItem18_Click already use Handles. I still need to check that the designer declares those items WithEvents and doesn't wire them a second time, or each click would fire twice. ToolStripMenuItem18_Click only sets the dropdown text to "8". I'll have it set txtChanged, then rebuild RichTextBoxPrintCtrl1.SelectionFont from the current font name and that size. The other size items probably already do this, so I'll copy that form, including On Error Resume Next. That guard matters because SelectionFont can be Nothing when the selection spans mixed fonts.

NotesPath is never given a value when the form starts up. I'll set it to a Notes folder under Application.StartupPath right after the form registers itself in Collection.Forms. In the exit routine, End currently runs only in the Else branch. When the If branch is taken, the process stays alive once its inner work finishes. Moving End after End If makes both branches terminate. A test should click Word Wrap, Font and Find Next and check each one acts exactly once. It should also pick size 8 and confirm the selection becomes 8 pt and the note is flagged as changed. Finally, it should leave the app through each branch and confirm it exits.